Python-style slicing on the wrapped List<AccountInfo> removes and reads the wrong items. Deleting a slice with step -1 or a positive step larger than 1 hits the wrong elements. A negative slice end also lands one position too far. Deleting and reading slices should behave exactly as they do on a Python list, so callers get the elements they expect.

MpRemoveItems gets a normalized slice from the caller. For step -1 it calls RemoveRange(start, length) as if start were the lowest index. With a reversed slice, though, start is the highest index, so the range has to end at start. It should begin at start - length + 1. For other steps the loop calls RemoveAt and then advances index by the full step. Each removal already moves the later items down by one, so a positive step must advance by step - 1. I leave negative steps advancing by step: removals at higher indices do not move the lower items still to be visited. The summary comment needs rewording to describe this. A separate slice routine further down turns a negative end into an index by adding Count + 1. That is off by one; Python adds Count. The existing clamp to Count stays. Tests should cover deleting [::-1], [::2], [1::3] and [::-2], and reading slices with a negative end such as [:-1], all compared against Python results.